The command-line parsing repeats the same three steps wherever an argument is rejected: print a message to standard error, print the usage text, and return exit code 2. This is a pure refactor. Collapse the duplication so bad-input handling stays consistent. Messages, usage output and the exit code must not change.

Right now the argument loop rejects input in two places. One is the fallback branch for an argument that is not a known option and not an existing root file. The other is the catch for IndexOutOfRangeException, FormatException or OverflowException. Each writes its own formatted message with the offending arg, writes Usage, and returns 2. The duplication is small, but any new rejection path would probably copy it again. The message, the usage and the exit code could then drift apart.

I'll add a small static helper that takes the format string and the arg, writes both lines to Console.Error, and returns 2. Each call site then becomes a single return. Returning the code, rather than throwing or keeping the exit code at the call site, keeps the control flow as it is now: the caller still exits Main at once with the value. The unknown-argument branch then needs no braces. The message texts stay word for word. A test should run both paths, an unknown option and an option with a missing or badly formatted value. It should assert exit code 2, the exact message with the argument in it, and the usage text on standard error.